In the documents resource code, the string that `rfcFunction.execute()` returns is kept in a local called `text` in three places: reading document applications for a provider, writing added documents, and creating content for applications. That value is null on success and an error message otherwise, and the name `text` hides this. Readers have to rely on nearby comments to see that the check is an error check. The local should carry a name that says what it holds. Behaviour, messages and exceptions must not change.

In three methods of this file, the result of `rfcFunction.execute()` goes into a local named `text`. The code then tests `text != null`. In the first method it prints "RFC error with " plus the value to `System2.err` and throws `BicsBaseRuntimeException(text)`. In the write path it prints "Error on writing a document. " plus the value and returns, so the added documents are kept and sent again later. In the create path it throws `BicsResourceBwRuntimeException` with the key "DocumentApplicationErrorDataCellProcessingMessage" and the arguments "create" and `text`. The name `text` does not say that the value is an error message and that null means success. The comments have to carry that meaning.

I am renaming the local to `error` in all three places and leaving everything else alone. I could wrap the null check in a helper or make `execute` throw directly. That would change control flow, and the write path deliberately returns instead of throwing, so a shared helper would have to handle both behaviours. A rename keeps the risk near zero. It also fits the other renames going in alongside this one, such as `num` to `length`, `flag` to `syncNeeded`, and `text` to `nodeName` or `queryName`. The three locals sit in separate method scopes, so there is no clash. I do need to check that no other local or field named `error` exists in those scopes and would shadow or be shadowed by the new name.

Nothing outside this file depends on a local's name. A test should confirm that behaviour is unchanged. A null return from `execute` should let processing continue. A non-null return should produce the same printed messages, the same exception types and arguments in the read and create paths, and an early return in the write path that leaves the documents changed.